The boundary between locally created IDs and service-assigned IDs is written as the literal 100000 in many places: validators, getters, update managers and SQL filters. It should be defined once, so the boundary cannot drift between callers and its meaning is clear where it is used.

In this validator the literal 100000 appears three times. One check logs an error when a local-range tool ID is missing from the database. Another adds an OutOfRange error for a new ID in the local range. The third guards employee assignment, which needs an ID at or above the boundary. The same number is also repeated in the getters, in string-formatted SQL predicates, in the local-ID allocators, and in the "Maximum new id" messages. Nothing ties these copies together, so a change to the range could update one and miss another. A tool would then be counted as local by one path and non-local by another.

I'm pointing every use at TableCreation.LOCAL_RESERVED_ID_LIMIT, which probably already defines the reserved local range; that needs a quick check. Its value has to stay 100000 so no behaviour changes. Each operator stays exactly as it is: the "<" checks here, the ">=" checks elsewhere, and the "> limit" overflow checks. The SQL keeps the value written into the query text. A test should pin that 99999 counts as local and 100000 does not, in this validator and in the matching getters.